Content inside Bootstrap containers still misbehaves in some cases the page control already handles. A layout item hidden with Visible = false should act like a hidden tab page: its editors and validators must not post or validate, and they must keep their state until a button Click shows the item. Unnamed editors beside such an item must keep the generated name they had on the first GET. So must an editor added to a tab page after that tab's Text was changed only on the first GET. And a callback panel whose content Page_Load adds must keep that content's state. Otherwise postbacks lose typed values and fire the wrong change events.

The existing test builds a page in Init and Page_Load and chains a GET with four postbacks. It already covers several cases: tab pages of a BootstrapPageControl, a hidden tab whose RequiredFieldValidator must not fire until a Click sets Visible, a BootstrapFormLayout item, popups and callback panels whose content is added late, and an unnamed TextBox beside a hidden tab. The same cases for layout items and for callback panels filled entirely in Page_Load are not covered yet. I suspect they fail in the same ways the tab cases once did.

The likely cause is that generated IDs like ctl01 depend on how many children a naming container has when they are assigned. Hiding a layout item probably changes how its NestedControlContainer is built on a postback, compared with the first GET. That would shift the names of siblings such as an unnamed Box in the neighbouring item. In the same way, setting a tab's Text only when !IsPostBack may rebuild the tab's controls on the GET but not on the postback. Then a TextBox added to the third tab afterwards gets a different index, and its posted value never arrives. A callback panel with no content in Init and a ContentControl added in Page_Load probably misses view state loading, so the label's "Panel" text would be lost.

I want the test to express these situations directly instead of adding special cases to the pages, because the behaviour is what users rely on. So in Init I add a third tab "Three" to pc1 and keep it in the field first. I add a hidden layout item hid next to item "E", with an unnamed Box beside the visible editor. Inside hid I put Box("i"), a TextBox "empty" and a RequiredFieldValidator on it, and the existing show button also sets hid.Visible. I also add an empty loadPanel. In Page_Load I rename the first tab only on the GET, then give the third tab a ContentControl holding an unnamed TextBox. I also fill loadPanel with a ContentControl and panelLabel.

The posted data has to follow the names the fix should produce. The first postback sends pc1$ctl04=y and must report [typed y] before [typed x]. The second postback sends pc2$layout$ctl01=Yo, which has to raise one more unnamed [changed ] before the click. The GET must already render name="pc2$layout$ctl01", so that the name is fixed there. Because two more boxes are now created in Init before lateBox, the read on postback moves from boxes[9] to boxes[11]. The read line also reports panelLabel.Text, which must come back as "Panel".

For the hidden item, the second postback must not render pc2$layout$i at all. The empty required field must not stop the Click, which the existing "[click Bob True]" check already pins down. After the show postback, pc2$layout$i must render with value "Ann", proving its state survived while it was hidden. This mirrors the existing pc1$s check for the hidden tab.

The fix itself lives in the control code in other files, probably wherever hidden tab pages are already kept out of validation and naming, so that layout items and callback panels can share that path. Edge cases to watch are an item hidden on the GET versus made visible by a Click, and content added after the Text change versus before it. I also update the test's comment so it lists the new guarantees.